Notifications for price catalogs, probates and the other record types never go out: after the contact lookup the email and phone values are still empty, so every email and SMS branch is skipped. Each notifier should use the recipients the lookup resolves.

Each notifier starts with empty `emailAddress` and `phoneNumber` strings and passes them to the awaited `Utils.GetEmailSmsAddress` with the record's `_TableName` and `EntryID`. It then checks `emailAddress != ""` before building a message. Strings are passed by value, so whatever the helper resolves never reaches the caller. The check always fails and nothing is sent. C# does not allow `ref` or `out` parameters on an async method, so I can't just mark the arguments. Instead I'll have the helper return the pair as a tuple and deconstruct it straight into the existing locals at every call site. That keeps the later checks and message-building code unchanged.

The same call pattern exists in many model files, including ones that go through `MyCode.Utils`. Every site has to switch over, and the remaining ones still need a search. I'm keeping the current arguments so the signature stays recognizable. An empty result should still skip each branch. A test should pin down both cases. A record with a configured contact should now trigger the email send. A record without one should still send nothing.